Several identifiers in the cat, shop and fishing code are misspelled. In CatGraphic, the constant holding the "Rail" layer name is spelled "RailtLayer". These typos make the code harder to read and search. Fix the spellings without changing any behavior or layer assignments.

In CatGraphic, the private constant RailtLayer holds the string "Rail". The highlight routine uses it three times with LayerMask.NameToLayer, moving the highlight, _meshOnSpot and _meshFishing objects onto that layer. DisableHighlight later moves them back to Default. The only problem is the stray "t" in the name. The string value "Rail" is correct and has to stay exactly as it is, or NameToLayer would return a different layer. So I rename the identifier and leave the literal alone.

The constant is private, so the rename only reaches the declaration and its three uses inside the highlight routine. It cannot break other classes. The same cleanup covers other typos: CheckALlButton, AssingCat, boster, disCountValue, maxLeveldiscountEarn, and the isX2Active parameter in GoldX5Data. CheckALlButton and AssingCat are public, so every caller needs updating. It is probably worth checking scenes or prefabs for UnityEvent bindings to those methods, since string-based references would silently break.

No logic changes, so a test only needs to confirm that the highlighted objects still land on the Rail layer.